On the KDV1 declaration form, loading the deductions or the tax base leaves the summary totals stale. For example, the total-deductible field does not reflect the rows just loaded into the deductions grid. The totals should be correct right after data is fetched, so users can trust them before saving.

In the form, the method that loads the tax base calls either VerileriGetirMatrah or VerileriGetirMatrahMuhasebe, depending on the source. The method that loads deductions likewise calls VerileriGetirIndirim or VerileriGetirIndirimMuhasebe. Neither one recalculates the totals afterward. The grid's DataSource gets new rows, but the total text boxes keep their old values until something else triggers a recalculation, probably a cell edit. The fix is to call ToplamlariHesapla once, at the end of each dispatching method, after both branches. I prefer that to adding the call inside each of the four fetch helpers, because it covers both branches in one place and cannot be skipped if another source branch is added later.

In the existing test, after the single 108 deduction with Vergi 100 is loaded, I check that textEditToplamIndirilecek reads "100,00". That locks in the recalculation and its Turkish-culture formatting. It is still worth confirming that ToplamlariHesapla works correctly when the grids are empty.